Code that finds the collection a child object belongs to by asking its parent through IParent<T> does not work for this top-level model class. Its direct children include user and built-in script actions, themes of both runtimes, test cases, test folders and stubs, tutorials, custom clients and services, and meta entities, and none of them can be resolved that way. The class should act as their parent through the same interface as the rest of the model.

This class already has an explicit IParent<UserScriptAction>.GetChildCollection that returns the single collection every UserScriptAction lives in, and it ignores the child argument. Yet its own base list names only the IObjectWith… interfaces and never IParent<UserScriptAction>. I still need to check whether another partial declaration lists it. If none does, callers that test or cast to IParent<T> fail for this class's children. The same gap runs across the model: Theme, ReferenceTheme, Resource, ExecuteQuery, SubTask, the Text widget and others are all getting their IParent<…> declarations now. So I am adding one entry per child type, not building a lookup keyed on type, which would go around the pattern the other classes follow.

The list has to stay exact. Theme and NewRuntime.Theme are separate types and each needs its own entry. Every declared IParent<T> needs a matching GetChildCollection. For types where only one member exists so far, I probably need to write the missing explicit implementations for BuiltinScriptAction, ContextualTutorial, CustomClient, CustomService, MetaEntity, both themes, TestCase, TestCaseFolder, TestStub, Tutorial and TutorialBlock. A test should cast an instance to each IParent<T> and check that the returned collection really contains a sample child of that type, and that the UserScriptAction case gives the same collection whichever child is passed.